The manager and wizard tests, and the page handlers they exercise, call helpers with meaningless three-letter names: dha, ddx, ddy, ddz, djk, djm and deh. Reading a test such as the array smart-option case means remembering that one of them switches the active property-sheet page and another checks a dialog button. Please give these helpers names that say what they do: switching the sheet's page, reading or setting a button's check state, and the page activation and navigation calls. Tests, handlers and their comments should then read plainly. Behaviour must not change.

The manager tests move between pages with dha(ManagerSheet, n), and the wizard tests do the same with dha(Wizard, n). They tick radio and check buttons with ddy(page, id, state) and read them back with ddx. The page handlers follow the same pattern. The Show handlers return ddz(page). ControllerSelectionNext returns djk. ControllerSelectionBack calls dha with page index 1 and then returns djm. Every Get...Class method returns deh(). Nothing is broken. The cost is comprehension: to see what ManagerPagesResetOnSwitch actually checks, a reader has to know that dha changes the active page and so runs each page's leave logic.

I'm renaming each helper after the work it does. dha becomes PropertySheetSetActivePage. ddy becomes WndCheckDlgButton and ddx becomes WndIsDlgButtonChecked. ddz, djk and djm become PropertyPageOnKillActive, PropertyPageOnWizardBack and PropertyPageOnWizardNext. deh becomes GetObjectRuntimeClass. I'm not adding thin wrappers with nicer names over the old ones, because that would leave two names for one thing. A straight rename keeps one vocabulary. Each name follows what its helper does, not what the caller expects. That leaves ControllerSelectionNext returning PropertyPageOnWizardBack and ControllerSelectionBack returning PropertyPageOnWizardNext, a pairing that reads oddly and probably needs a separate look. I'm not touching arguments here.

Every caller has to move in the same step. That covers the manager and wizard tests, the page-handler partial class, and the other files that use these helpers. The prose has to move too: the file header says Back handlers "pass a page index to dha before returning djm's result", and the summaries on WelcomePageShow, GetControllerSelectionClass, ControllerSelectionNext and ControllerSelectionBack also use the old names. The `(int)` casts on the button-check reads stay as they are. I need to search for any leftover use of the short names so the build doesn't break on a missed call.

No new test is needed, because the existing ones already pin the behaviour under the new names. Switching from page 3 to page 7 must still empty the events rows and reset their columns to 1. Leaving page 12 must still kill its timer. In the smart-option test, checking button 1381 on page 11 and then moving to page 12 must still store -1 at offset 136, and moving away without that check must leave the 5 in place.